The single claim-number case in the claim action parser misreads its input. It fires on any bracketed Arabic number, whether or not a claim keyword (請求項) comes before it. It also probably fails to return the number it matched. Only numbers that follow the claim keyword should count, and each should come back as its integer value.

At present r1 is built from ARABIAN_NUMBER_BRUCKET alone, so "通常番号単体パターン" matches any bracketed number anywhere in the input. That includes numbers in text that has nothing to do with a claim. The loop then reads captures from Groups["ARABIAN_NUMBER"]. If the constant does not define a group by exactly that name, the lookup gives an empty group and ret gets nothing. That is probably why this path misbehaves.

I'll put `a` in front of the number pattern, the same way r1_or already combines `a` with the number, so the plain case is tied to the claim keyword. I'll also read the captures by position, from group 1, instead of by name. This only works if `a` has no unnamed capturing group of its own. Otherwise group 1 would be the keyword, not the number, so I need to check `a` and ARABIAN_NUMBER_BRUCKET before relying on index 1. Moving the keyword into r1 also changes which inputs reach r1_or, r2 and the other branches, so their order needs a look. A test should pin down three things: a 請求項 number returns that integer, a bare bracketed number without the keyword does not match r1, and inputs handled by the 補正/cancel patterns still parse as they did.